Several Cargo lookup methods in the data provider leave the database connection open in common cases. When a query returns no rows, or when filling the result set fails, the method returns or throws without ever disconnecting. Only the path that actually finds rows cleans up. Over time this leaks Firebird connections, and every "not found" lookup makes it worse. Every one of these lookups should release its connection no matter how it ends: rows found, no rows, or an exception while reading. Return values and thrown exceptions should stay as they are today.

Three methods share the same shape: the single-Cargo lookup by id and two list-returning queries. Each builds an FbDataAdapter, calls _oDataAdapter.Fill(_dsCargo) and checks _dsCargo.Tables["Table"].Rows.Count > 0, and only inside that if does it open a try whose finally calls _CvSecurity.Disconnect(). The connection is probably opened earlier in each method, so the cleanup only covers part of the work. If Fill throws, say on a bad query or a dropped connection, we leave the method before any try is entered. If the query simply matches nothing, the if is skipped and the method returns the empty Cargo or an empty list with the connection still open. The empty case is the worse one, because it happens during normal use.

The fix is to widen the try so it begins before Fill and covers the row-count check too, with the same finally calling Disconnect. Moving a Disconnect call into an else branch and another into a catch would also work. But that spreads the cleanup across several spots, and the next edit could easily miss one. A single try/finally around everything after the adapter is built fixes all the exit paths at once. In the single-Cargo method, the existing catch block moves out with the finally, so its handling of exceptions is the same as before. It just now applies to Fill as well. The two list methods have only a finally, and they keep it that way.

Edge cases I want covered: Fill produces no result set, so Tables["Table"] is null and reading Rows throws. That exception is now inside the try, so we still disconnect before it propagates. A row with unexpected column values that throws partway through building a Cargo was already covered and still is. What each method returns does not change: an empty result still gives back the default Cargo or an empty list.

Other methods in this file likely follow the same pattern, and they still need a look. Tests should check that Disconnect runs exactly once in three cases for each of the three methods: zero rows returned, Fill throwing (with the original exception still reaching the caller), and the normal one-or-more-rows path.